The Obo plug-in's request actions still send their message type codes through a client-local request enum. Meanwhile the connection client that receives and dispatches Obo traffic now uses the shared OboCAD command set from the common OM libraries. Two separate sources of truth for the same wire codes can drift apart, so a request could go out with a code the server or the receiving side no longer matches. The actions for suggest reply, alternate reply, email improvement and stopping a stream should all send the shared codes. The desk reply attribute mapping should also key off those shared codes.

Right now Actions builds its outgoing types from OboRequestType. SuggestReply goes straight out on the existing OBO_CLIENT without queuing. AlternateReply and EmailImprove go through ConnectAndSendMessage. EmailImproveStop is sent by RequestStopOboStream, and only when the client exists and is authenticated. GetDeskReplyAttr compares the incoming type string against the EmailImprove code to choose between "emailimprove" and "improvereply". OboClient now dispatches responses on OboCAD.SUGGESTREPLY, OboCAD.ALTERNATEREPLY and OboCAD.EMAILIMPROVE, and it authenticates and pings with OboCAD values. Leaving Actions on OboRequestType means the send side and the receive side reference different definitions of the same codes.

I am switching each call site to the matching OboCAD member: SUGGESTREPLY, ALTERNATEREPLY and EMAILIMPROVE. I keep the CInt conversions, because SendMessage and ConnectAndSendMessage take integers here. The stop case is the one that needs care. The old name was EmailImproveStop, and the shared command for it appears to be STOP_SEARCH. I will confirm that its numeric value matches what the server expects for a stop. I also want the comment to say that both emailimprovestop and oboreplystop go out as STOP_SEARCH. The authentication guard and the no-queue behaviour of the stop stay as they are. I will also check whether OboRequestType has any remaining users. If it has none, it can probably be retired, but I would verify that before removing it.

GetDeskReplyAttr's comparison must use the same constant that the sender uses. Otherwise an email-improve reply would fall through to "improvereply". A test should check four things. First, each Request method passes the OboCAD integer for its action. Second, a stop sends STOP_SEARCH only when the client is authenticated. Third, GetDeskReplyAttr maps the EMAILIMPROVE code string to "emailimprove". Fourth, it maps any other value to "improvereply".